The H.264 frame checker wrapper does nothing useful today. Its constructor ignores the simple-mode flag, every CheckTransportPacket overload discards its input, and Frame, GetFrameCount, FirstMbinSlice, the frame number and the picture order count always return zero or NoFrame. Any caller that branches on frame type or counts pictures in an H.264 stream therefore sees no pictures at all. The wrapper should really inspect the data it is given, in simple or full mode as requested, and report the frame type, running picture count, first_mb_in_slice, frame_num and pic_order_cnt_lsb it finds.

Right now CheckNalWrapper is a shell. The constructor takes simpleMode and drops it. The three CheckTransportPacket overloads, for a TransportPacket, a byte array and a BinaryList, have empty bodies. Frame returns FrameType.NoFrame, GetFrameCount and FirstMbinSlice return 0, the FrameNum getter returns 0 and its setter does nothing, and PicOrderCntLsb returns 0. None of this depends on the input, so the wrapper can never report an H.264 picture.

The NAL parser class this wrapper is meant to hold is being filled in alongside this work. It walks Annex B start codes, strips emulation prevention bytes and reads slice headers. In AllNal mode it gets frame_num and pic_order_cnt_lsb through the last SPS, and in CheckSimple mode it uses the slice type alone. I could parse inside the wrapper, the way the MPEG-2 checker scans start codes inline. That would duplicate the H.264 logic in this wrapper and in CheckNalWrapper2, which gets the same treatment. So I make each member a thin forward to the _checkNal field. The constructor records useSimpleChecker and builds the parser with CheckSimple or AllNal according to the flag. The TransportPacket overload also stores currentTP before checking. The fields are probably already declared elsewhere in the class, but that still needs a look.

The input forms differ. The TransportPacket path lets the parser pick the payload, after the PES header when one starts in the packet. The byte array is checked from offset 0, and the BinaryList is converted with ToArray first. The semantics come from the parser. Frame is reset to NoFrame on every check. FrameCount accumulates across all checks. FirstMbInSlice is -1 when no slice starts in the data, not 0 as the stub returned, so callers that compared against 0 may need a look. In CheckSimple mode no SPS is parsed, so FrameNum and PicOrderCntLsb probably stay unset. In AllNal mode they are only read once an SPS has been seen. The FrameNum setter now writes through to the parser.

Tests should feed byte arrays with an SPS followed by I, P and B slices, in both modes. They should assert Frame, the running GetFrameCount, FirstMbinSlice, and in AllNal mode FrameNum and PicOrderCntLsb. They should also cover data with no start code, which should give NoFrame and -1. Finally, they should check that the BinaryList and byte array overloads agree on the same bytes.